The hero panel's "btnBack" button does nothing when clicked, so players have no working back button there. Also, when a hero is chosen from the item list, the panel's display does not refresh to show that hero. Both should work as expected.

In the setup code, PanelHero binds click handlers for btnPre and btnNext through UGUIClickHandler, but btnBack gets no handler, so clicking it does nothing. I'll bind btnBack the same way, pointing it at an OnBtnBackClick handler. That handler probably needs to be written alongside the other button callbacks. It has to match the onPointerClick signature, and it probably closes or hides the panel. I'll check how other panels do back navigation before I settle its body.

In the branch where heroData is a ConfigItemHeroLine, the code calls OnHeroSelected with the ConfigHero line looked up by HeroId, but it does not redraw the panel afterward. I'll call UpdateView right after OnHeroSelected. I still need to check that OnHeroSelected does not already refresh the view, so the redraw doesn't run twice. A test should confirm that the back button reacts to a click, and that selecting a hero from the list updates the displayed hero right away.